Tapping a notification about a report only launches the game and lands the player on the base. The report they tapped does not open. After sign-in, the game should open that report on top of the base so the notification takes the player straight to it.

At launch the startup path waits on the updater, then calls Session.Resume. It shows the base if the resume succeeds and the login card if it does not. Command-line arguments are parsed separately, using helpers such as Arg, Nums and Flag, and they set static "at start" fields on other windows. Nothing carries a report through to the point where the base is up. I'll follow the same pattern as the other options. A -report argument is parsed with int.TryParse into a static reportAtStart, and anything unparsable counts as 0. After ShowBase, ReportsWindow.OpenNth is called only when the value is positive, and then the field is cleared so it fires once.

I'm restructuring the resume branch into an early return on failure. That way a player who has to log in never gets a report popped over the login card. I'm also adding a -keynav option that takes five numbers and passes them to KeyNav.Fake, for tests. A test should start a signed-in guest with -report set and check that the report window opens over the base. It should also check that a failed resume shows login and no report.